Resolving a user's security policy currently requires the user's record to carry the same repository id as the cached repository. The user should instead be matched by GUID alone, while the policy stays tied to the current repository and its default policy, so the right policy is returned.

Today ExecutePrivate runs cursor P00P2 with four values: the repository id, AV11UserGUID, the repository id again, and gxTpr_Defaultsecuritypolicyid. The ParDefs are RepId, UserGUID, RepId2 and SecPolId. So the repository filter probably applies to both the user row and the policy row, and a user stored under another repository id finds no row. The fix drops the first repository filter. The user is matched on UserGUID, and RepId and SecPolId still pick the policy in the current repository. I keep the default-policy parameter because it is likely the fallback when the user has no policy of their own.

Positional "?" binding means three things must line up exactly: the argument array in ExecutePrivate, the prmP00P2 ParDef list, and the placeholders in the P00P2 SQL text. The SQL string still needs a look so that its WHERE clause takes UserGUID first, then RepId, then SecPolId. Nothing else should need to change. The status-101 check and the read of P00P2_SecPolId can stay as they are.

A test should cover a user whose record sits under a different repository id and confirm they get the current repository's policy. It should also cover a user with no assigned policy, who should get the default. Both cases pin down the binding order.